The logger method `TimeSinceLastDo()` is misnamed. It returns the thread's current `LogProcess` (with `Name` and `Step`), or null when nothing is active. It does not return a duration, so callers are misled. It should be renamed `CurrentProcess()`, with callers and tests updated to match.

Today `TimeSinceLastDo()` takes the current thread's managed id and reads from `_LogProcessStackCache`. The tests use it to get the active `LogProcess`. After `log.Do("Article {0}", 7)` and a `DoStep`, they check its `Name` and `Step`. After the inner process is disposed, they expect the outer "Envoi ({0:F0}ko)" process. Once everything is disposed, they expect null. No time value is involved anywhere, so the name is simply wrong. I could keep the old name as an alias, but I'd rather do a straight rename to `CurrentProcess()` so the misleading name is gone.

The body stays exactly as it is; only the signature changes. I update the test assertions to call `CurrentProcess()`. Other callers across the project probably use the old name too and still need a look. The existing test already pins the behaviour: the innermost process and step while nested, the outer process after the inner dispose (including a double dispose), and null once the stack is empty.